The test prefabs cannot yet build several panels that now need coverage: the main role's page with its skill page (job 25), the plan shop inside the special plans' panel (job 51), the new seven-day panel's login tab (job 52), and the award drop shown after a reply. Two shapes block them. One is a panel whose sub-panel is an element of a serialized array (the sixth of "prefPanel"). The other is a part reached by its path under a plain child with no components. Selectables also come up with no target graphic. These panels should open and be testable like the others.

Today the builder puts the view's components on the root. It then walks Parts and Cells together, sorted only by how many dots their path has. Each one gets a new child, or a cell prefab from Cell. Each is placed into its parent's field unless it holds a UIView. Only after all of that does it apply Fields, and any list that Place returns is recorded as holders under "key0", "key1" and so on. So an array element made by Fields exists only at the very end. A part such as "activityYYPancelSpecial.prefPanel5" cannot reuse it: the part makes a separate child and tries to place it into a field named "prefPanel5", while Fields later makes prefPanel0 through prefPanel5 as different objects. The shop panel that ActivityYYSpecialPanelController picks by its type would then never carry ActivityPlanPanelShop.

My plan is to merge Fields, Parts and Cells into one sequence. Each step gets a kind, and the sequence is ordered by depth first and then with fields ahead of parts and cells at the same depth. Ordering by depth alone would not be enough. "activityYYPancelSpecial.prefPanel" and "activityYYPancelSpecial.prefPanel5" both have one dot, so the field has to win that tie to create the array's children first. When a part's path already names a holder, the part adds its components to that holder instead of creating a child. It also skips Place, because the array already refers to that object.

I could instead keep the loops separate and run Fields before Parts. But fields often live on parts: "content.skills.normalSkillCellTrans" needs the "content.skills" holder to exist, so one depth-ordered pass is the simplest ordering that fits both cases. Moving a field's name to the parent-based substring gives the same name the old LastIndexOf did, so that part is unchanged.

The second shape is the main role page, where "content" is a bare child and "content.property" and "content.skills" hang under it. The panel probably reaches them with transform.Find rather than a field. Calling Place on a holder with no MonoBehaviour has nothing to set, so I only place a part when its parent holds some MonoBehaviour. The award cell under "viewAward.cellParent.contParent" and "sale.Text" follows the same rule. I need to check that the root "content" itself still gets placed, since the view's own component is a MonoBehaviour. If HeroUpgrade_MainRole has no "content" field, Place has to tolerate that as it does elsewhere.

In Fill, a Selectable with no targetGraphic gets the Graphic on its own object, as the editor sets it when the component is added. Probably some of these cells touch the button's graphic when they change state. This is harmless where no Graphic exists, because the value stays null.

The new views also need data in their rows. The special panel needs Fields prefPanel = 6 so that index 5 exists, and it needs an After hook on AfterShow. The seven-day panel is keyed by UIViewName.ACTIVITYCRAZYNEW. TipAwardsDrop is a plain view. PanelHost needs an icon bundle helper, and it now resets DataPort after EngineHost so that objects are destroyed while player data is still there. Mail's teardown looks up CommonCell among inactive children too. Tests should pin down a few things. The main role's second skill must send Skill.UnlockRoleSkill with sort 2 and show as learned after the reply. The seven-day login must list its days and claim one. The plan shop's cell must show its awards under contParent. The object at prefPanel5 must be the same object as the array's sixth element.